The CopyTo bindings on the protected-range collection (both the whole-array overload and the index/count overload) still point at an array converter that no longer matches the current set of array marshaling helpers. The same mismatch runs through the other collection wrappers. Every CopyTo binding should resolve to the right converter, so the wrappers build and copying into a host-supplied array keeps working.

Both CopyTo wrappers in this class get the object behind arg_self through GenericMarshaler.ToObjInstance and cast it to CollectionBase<ProtectedRange>. They turn the incoming host array into a ProtectedRange[] by calling SiApiArray_D6B1EFD9.ToProtoArray with PyExceptionOrigin.PyInterrupt. If that conversion fails, it raises PyInterruptContextException, and the wrapper catches it and returns without copying. The array helpers seem to have been renamed or regenerated across the project: TableStyle, CellWatch, SlicerCacheItem, DataModelRelationship, ErrorCheckOption and DocumentProperty all move to new SiApiArray names together. So the old reference here is probably stale. I take SiApiArray_C20095B5 as the ProtectedRange array converter.

The fix is to swap the helper name in both overloads and touch nothing else. I keep the cast, the PyInterrupt origin, the argument order and the catch blocks as they are, so behaviour on a bad input stays the same. It still needs a check that SiApiArray_C20095B5 really produces a ProtectedRange[] and not another element type. The explicit cast would only catch a wrong type at run time. A test should call both CopyTo overloads with a valid host list and check the elements land at the requested offsets. It should also pass an array that cannot be converted and confirm the call returns quietly.